Every test class in the test project carries its own copy of the same helpers. Each has a reflection hack that swaps out the GameData singleton, and most also have a gamepad-state setter, player and actor lookups, and the Title-to-level-select navigation. MenuTests, MechanicsTests and ScriptingTests each redefine these, and the copies have already started to differ in small ways. I want one shared set of these helpers that every test class uses, so that the reset and navigation logic live in one place and a fix to them reaches all suites.

Right now MenuTests has a private static ResetGameData. It reflects into GameData's private static m_DefaultInstance and replaces it with a fresh instance made through the non-public constructor. The constructor calls it, and so does Dispose, which also sets trial mode back to true. MenuTests also has a private SetPad that builds a GamePadState with only the given buttons, default thumbsticks and triggers, and a released D-pad. PressOn and two level-select tests call it. MechanicsTests and ScriptingTests repeat the same reset, and they also have their own Player, Find and Dying members and a Play routine that walks the menus.

The driver is already shared by every suite, so the fix is to move these helpers onto GameDriver. ResetGameData and SetPad become public static members there, because they act on process-wide state and need no driver instance. In particular, ResetGameData must run before the driver is constructed. Player, Find, Dying and the level-select navigation become instance members. I could have made a shared base test class instead, but the suites already hold a GameDriver, and the other files reach these helpers through it.

In MenuTests the private copies go away, and callers switch to GameDriver.ResetGameData and GameDriver.SetPad. The order in the constructor and in Dispose stays the same. The BindingFlags usage leaves this file, so its using of System.Reflection is probably no longer needed, though the Field helper may still use it, so that needs a look. The other suites change the same way. They now build the driver in the constructor and mark it readonly, so their Dispose no longer needs a null check. The test bodies change only to call these helpers through GameDriver. The existing tests are what pin this down: the level-select tests that hold A for one tick must still see RequestOpenMap set to the expected map, and each test must still start from a fresh GameData.